The battle screen's skip and give-up guards compare the battle show's status against a name that probably no longer matches the real "show finished" member of the status enum. They should check the actual ended status. Otherwise a late skip could process the wave end twice, or a late give-up could slip through.

Right now the skip path in UI011_Battle returns early only when BattleSys's EndKind is Skip and BattleActShow's BattleStatus equals EBattleStatus.BattleShowEnd. BattleGiveUP returns when EndKind is already GiveUp or the status is BattleShowEnd. Enum member references across the project are being realigned to their proper names, for example ESceneStatus.ExitShow, LeaveBattle and FinishLoadingPlayer, and EMainRoleAction.StartNavigation. The terminal member of EBattleStatus is probably End. I'll point both guards at End. I could add an alias member called BattleShowEnd instead, but that would give two names for one state and hide future mismatches, so one canonical name is better.

The guard logic itself stays the same. The skip guard still needs both conditions to hold, and the give-up guard still uses OR. I still need to find any other uses of BattleShowEnd and confirm that the code which sets the status at the end of the show really assigns End. A test should check three things: a skip after the show ends does not run wave-end processing a second time, a give-up after the end or during a give-up is ignored, and a give-up mid-show still goes ahead.